Several things break while the simulator is running or under some settings. The airport scan fails when MSFS holds its UserCfg.opt open, because we cannot read the packages path from it. With the player moving from one gate to a spot 5 m beside another gate that comes earlier in the list, the wrong gate is probably reported. The distance from a runway centre line is probably wrong when the aircraft is far off to the side. GeoJsonBounds prints decimal commas under cultures such as German. All four should work, and tests should cover them.

Today the MSFS content root is found by reading the InstalledPackagesPath line of the config file under MsFsInstallPath. That file is opened with FileAccess.ReadWrite. When the running simulator holds it open with read sharing only, the open throws and the scan cannot start. The existing scan test hides this because it sets MsFsContentRoot straight to the temp folder, so the config file is never read. I want that test to set MsFsContentRoot to null and write a UserCfg.opt that points InstalledPackagesPath at the temp root. It then runs ScanAndLoad while it holds that file open itself with FileShare.Read. For this to work, the name has to match Configuration.Values.Sim.MsFs.ConfigFileName, which I still need to check. The fix is to open the file for reading only and share ReadWrite, so that another process's handle does not block us. The same reasoning applies to BglReader and the localisation packs, which change with this.

For the gate, the test places gate A and gate B about 0.01° of longitude apart, each with a 20 m radius. It calls UpdateLocations at gate B first, then at a point 5 m north of gate A. GetPlayerGate must then return gate A. The note "earlier in the list" suggests the lookup probably favours the gate it last matched, or stops early, so moving back to an earlier gate is missed. I still need to confirm the exact cause in the gate code before I change it.

For the runway, I build a 6000 ft runway on heading 90 with Bounds from FsLatLonQuadrilateral.ForRunway. I measure from a point 2000 ft north of RunwayCenter and expect 2000 with a precision of 0 digits. The comment points at a 1000 ft crossing line. A measurement built on a line of that length probably finds no intersection that far out and returns a wrong value. A distance from the point to the centre line itself should give the right answer at any offset. I also need to check that this is still right near the threshold and that the sign or abs-value behaviour stays as callers expect.

GeoJsonBounds uses string.Format with the current culture, so under de-DE the coordinates come out as "-0,5". That breaks the JSON array. Passing CultureInfo.InvariantCulture to each format call fixes it. The test switches CurrentCulture to de-DE in a try/finally so the culture is always restored. It then checks that the string starts with "[-0." followed by digits, ", 51." and digits, a closing bracket and a comma.